Named object pools only work when the scene list declares a "pools" entry that maps each name to a prefab. Any prefab placed in Resources should be usable as a pool just by giving its name, so pools no longer depend on scene configuration and keep working outside the scene builder.

Today, when a pool is given as a string, the resolver asks UnityStandIn.SceneBuilder.PoolPrefab for a prefab name. If that returns null, it throws "No pool named …". Otherwise it builds the object through SceneBuilder.BuildPrefab. So every named pool needs a matching "pools" entry in the scene list, and the pool template is a freshly built object rather than an asset. I want to load the name directly with Resources.Load<GameObject>, keep throwing the same ArgumentException when nothing is found, and return the loaded prefab. That means the string branch now behaves the same as the branch that already receives a GameObject. I also update the class summary to match.

The main thing to check is how callers use the returned object. Before, it was an object built by the scene builder. Now it is a Resources asset, so Alloc must instantiate copies and never activate, move or recycle the template itself. I still need to confirm that. The scene list's "pools" entries and any prefabs they pointed to probably have to move into a Resources folder. Tests should cover two cases: a valid Resources name allocates an instance, and an unknown name throws ArgumentException.